When a tourney reward chest is opened a second time, the player gets nothing. The reward counter stays past the end of the list after the first opening. Every opening of the chest should walk through its rewards from the start, so that repeat claims actually grant their rewards.

In TourneyRewardView, RewardsCounter is a 1-based index into Reward. It starts at 1 and nothing ever resets it. The existing doc comment says so: after one run it stays at Reward.Count + 1, so a later open hands out nothing. PlayChestOpenAnimation is the coroutine that starts an opening, so I set RewardsCounter back to 1 at its very top, before the first wait. That covers every entry point that plays the animation. I prefer this to resetting it at the end of a run, because an interrupted coroutine could otherwise leave a stale value behind. I also update the doc comment to describe the reset.

On the popup side, TourneyRewardPopupView calls GiveChestRewrads on each view in RewardViewList. I clear that list afterwards so the same views are not given rewards again on a later pass. A test should open the same view twice and check that both runs start at the first reward.